The Consultas MonoBehaviour carries leftover declarations that nothing reads: a static dictionary field `ni`, an `activo` local, and a `height` local in LateUpdate. They add compiler warnings and noise to a per-frame method. Clean them up without changing behaviour.

Right now Consultas declares a private static Dictionary<string, int> called `ni`. The purpose of the name is unclear, and I should search the class to confirm nothing assigns or reads it. In LateUpdate I store PanelConsulta.activeSelf into `activo`, but the condition just below calls PanelConsulta.activeSelf directly. In the chat section I store the container's RectTransform rect.height into `height`, but the `if` that follows reads rect.height again rather than using the local. Both locals are dead stores, and they mislead anyone who assumes the values are used.

I could keep the locals and switch the conditions to use them, which would avoid a repeated property read. But that changes more code than needed for a cleanup, so I'll simply delete the unused declarations. Getting activeSelf and rect.height has no side effects, so the observable behaviour stays the same. If the project compiles and the scroll-page and chat-height logic in LateUpdate behaves as before, that is enough verification. No other file needs to change unless something outside this class turns out to reference `ni`, which I should check first.